The boss health setup compares each level task against a bare number, 8, to detect the drink-bottle task. Elsewhere, task IDs, sound indices and board dimensions are also literal numbers. The boss check should instead refer to the drink task by a single shared name. That way, it cannot drift out of sync if task IDs are ever renumbered.

In BossSpineControl, the code sets totolBlood from MrgGameTask.Instance.needNum[0] or needNum[1], times bloodPlus. The choice depends on whether SaUIMgr.Current.lBaseData.taskId1 or taskId2 equals 8, which I take to be the drink task. That 8 has to match whatever GDrinkBottle.GetTaskId returns. Nothing ties the two together, so a renumbering would silently leave the boss's health at its default. The wider cleanup already introduces named constants on GData for task IDs, sound slots and the board's rows, columns and eleLength. GDrinkBottle will return GData.DrinkTaskID, so the boss should compare against that same constant.

Behaviour must stay identical. The constant has to hold 8, and I'm only swapping the literal, not restructuring the if/else-if. taskId1 still takes precedence when both slots name the drink task. When neither does, totolBlood keeps whatever value it had before. A quick check is a drink-task level: the boss health should still equal the needed count times bloodPlus in both slot positions.